The async completion event argument classes for the web service client in this namespace (Add, Update, Delete, DeleteList, GetModel, GetList, GetList_top, GetList_ys, GetList_top_ys, GetModelList, DataTableToList, GetAllList) cannot be given the call's results, error, cancellation flag or user state. So a completed async call cannot report its outcome: Result has nothing behind it, and errors and cancellation do not reach handlers. Each of these classes should carry the service's return value and completion status, as a normal generated web service proxy does. The same gap exists in the sibling record-table namespaces and should be fixed there too.

Each of these classes derives from AsyncCompletedEventArgs and declares a private object[] results field. It exposes a typed Result property: int for Add, bool for Update, Delete and DeleteList, DataSet for the list queries, byte[] for the _ys variants, and bj_展示器材_报价记录表1 or an array of it for the model calls. Nothing ever assigns that field. The class has no constructor of its own, so it also has no path to pass exception, cancelled or userState up to the base class. The Result getter probably calls RaiseExceptionIfNecessary and then reads results[0]. As things stand, that read can only meet a null array, and the error and cancellation checks have nothing real to act on.

The code that raises the completed events in the client proxy probably builds these objects from the invoke-completed args: the Results array, Error, Cancelled and UserState. A constructor with that exact shape is what it needs. Without one, that code either fails to build or hands out event args that carry nothing. In both cases an async call through this client cannot deliver its answer.

The fix I want is the standard one for a web service proxy. Each class gets an internal constructor taking (object[] results, System.Exception exception, bool cancelled, object userState). It stores results in the field and forwards the other three to base(exception, cancelled, userState). Making it internal keeps outside callers from creating fake completion args, while the proxy in the same assembly can still build them. I considered one shared base class holding results, with the typed subclasses on top. I am not doing that, because the surrounding code keeps each operation's args self-contained, and the sibling namespaces use the same one-class-per-operation layout. Keeping that pattern means every file looks alike. It also leaves the existing Result getters and their casts exactly as they are.

The gap is not limited to this namespace. The t_发货方式表, bj_可变二维码刮刮卡_报价记录表 and bj_特种不干胶_报价记录表 clients have the same classes without constructors, so I am adding the same constructor there for every operation they define. Some of those files use a different layout, such as partial classes, fully qualified base types and doc comments. I am matching each file's own formatting rather than forcing one style. Further record-table clients probably have the same problem and still need a look. I also still need to confirm that each proxy's OnXxxCompleted callback passes its arguments in this order.

On edge cases: when the service call fails, results may be null and exception is set. RaiseExceptionIfNecessary has to throw before results[0] is touched, so the order inside the getter matters, and I am leaving it alone. When a call is cancelled, the base class raises on access for the same reason. userState must come back unchanged so that callers running several concurrent requests can match each reply to its request.

A test should call one async operation per return shape against a stub service, for example Add, Delete, GetList and GetList_ys. It should check that the completed handler's Result equals the stubbed value and that UserState round-trips. A second test should make the stub fail and check that Error is populated and that reading Result throws, not a null reference but the wrapped service exception. A cancelled call should show Cancelled as true.